When the scene setup registers the popup windows that the code queues with the WindowManager, those windows can have no id. The manager marks a window as shown by its id, so windows without one cannot be told apart. Every registered window should carry its own id.

RegisterPanels fills the managedWindows list by taking each class name in ManagedWindows, resolving the type, and adding the gameObject of the object SceneObjectOrRoot returns. It never looks at that component's windowId. When the object was made fresh as a root, the field is probably empty. Since the manager marks a window shown by its id, several windows with empty ids would probably share one entry, and showing one could count as showing another.

I plan to keep the component from SceneObjectOrRoot and read windowId through GetField. If the value is null or empty, I set it to the component's type name with SetField, then add the gameObject as before. Type names are distinct across the ManagedWindows classes, so each id is unique. An id that is already set stays as it is, because the scene or the prefab may rely on it. The summary comment also needs to say that each window gets its own id. A test should register windows with empty ids and expect distinct ids equal to their class names, and should check that a window with a preset id keeps that id.